Some short-lived locals carry one-letter names, such as `d` for the time until a notification fires on Android and `a` for the fade tween in `PopUp`. That makes the code harder to read at a glance. They should get descriptive names, with behaviour left exactly as it is.

In `ScheduleLocalNotification`, the time span from `System.DateTime.Now` to `data.date` is built from the tick difference and stored in `d`. It is then floored to whole seconds with `Mathf.FloorToInt` and passed as a string to `CallActivityFunction`. The comment already says it is a delay. A past date gives zero or a negative number, and that stays so. Naming the variable `delay` matches the comment and makes the argument read clearly. In `PopUp`, the `TweenAlpha` returned by `TweenAlpha.Begin` is held in `a`, and `tween` describes it better.

This is only a rename of locals, so the call order, the arguments, the `index == 0` branch that sets `callWhenFinished` to "EndEvent", and the flooring all stay the same. Nothing outside these methods refers to these locals, so no other code needs to change. No new test is needed. Any existing behaviour, such as the string of seconds sent for a given date, should pass unchanged.